Tidy up the query-string and WebSocket send code in the TapManager middleware. The loop variable that holds each query pair has an unclear name, and a result variable is set to null for no reason at the end of a block. Behaviour should stay exactly the same.

The method that builds the query string starts from "?" and loops over queryStrings. For each pair it appends the escaped Key, "=", the escaped Value and a trailing "&". Afterwards it drops the last "&". The loop variable is called strings, but it holds one key/value pair, not a group of strings, which makes the line harder to read. I am renaming it to query. The escaping and the "&" handling stay as they are.

Further down, after the try/catch around SendAsync that logs to RestLog, result is set to null. This is at the very end of the block, so the value is never read again and the assignment does nothing. I am deleting it. I should still check that result is not captured or used after this point, and that it is not needed to release a reference early. If there is a test, it only has to confirm that the query-string output is unchanged for keys and values that need escaping.